When a game with computer players starts, the computer seats are set up lazily the first time one of them needs to move, and that first request happens on a worker thread. Computer opponents should instead be ready before play begins, so the first AI move does not trigger setup off the main thread.

Right now, once the start animation finishes, the Done callback calls GameControllerBridge.StartGame, clears Reloading and advances the tutorial. Nothing readies the AI seats beforehand. The first call to AIHolder.Instance.SelectedAI for a seat, which probably creates that seat's AI, therefore comes from the worker thread that computes its first move. Creation that touches Unity objects or shared state is probably not safe there. It is also racy if two seats start at once.

My fix is to walk the game's AiPlayers inside the callback before StartGame and call SelectedAI with each player's index in currentGameData.PlayerGuidsSorted. That way creation happens on the main thread, before any move can be requested. An alternative is to lock inside AIHolder, but that still leaves creation on a worker thread.

One edge case still needs a look: if IndexOf returns -1 for a GUID missing from the sorted list, SelectedAI would get a bad index. A test should confirm that every AI seat already exists once StartGame runs.